The loader's callback-routing code chains loading operations through two promise methods whose names are unreadable letter strings: one attaches a float progress callback, and the other registers the success and Exception callbacks. Every ChainStart path, the header comment and the inline comments have to describe them indirectly, which makes the routing hard to follow and review. The same is true of the other promise calls made elsewhere. These methods should be called Progress and Subscribe, and the related catch and done steps should have plain names too. Loading behaviour must not change.

Each ChainStart-style method in this router follows the same shape. If Factory is not null, it calls Factory once, passes a float callback through BDCACBDAADCBDACBBDBCCAA, and then passes a success callback and an Exception callback through DDDADBCBBCDBCACACDACABB on the object that call returns. If Factory is null, it advances Owner right away. The callbacks differ from method to method. Some forward progress to NotifyValueStep or NotifyValue, some finish with ExecuteNext or ExecuteCompletion, and some fail through HandleFailure, FailWith or FailWithSecondary. Nothing about that routing is wrong. The trouble is that the two chaining methods have names that say nothing. The inline comment in the first ChainStart even has to say that "the order is fixed by the calls" to explain which one takes what.

I want those two methods to read as what they do: Progress for attaching the float callback and Subscribe for registering success and failure. I plan a straight rename of the methods on the promise type rather than adding Progress and Subscribe as wrappers next to the old names. Wrappers would leave two spellings of every call in the codebase and would not make the header comment any simpler. A rename keeps every call site a one-token change, and the compiler will catch any site I miss. The declarations themselves probably live on the promise base or interface that Factory returns, so they need a look and the same rename. The same goes for the catch and done steps, which I expect to become Catch and Done.

The rename has to cross files. The fault-handling chain calls ResultFactory with the same pair of methods and FaultHandler with the second of them. The parent promise's child-handler wiring uses the Progress and Subscribe pair plus the catch and done steps. Every caller of the old names has to move in the same change or the build breaks. The comments that mention the methods by their old names also need updating: this file's header, the inline comment in the first ChainStart, and the summary on StartChain elsewhere. Otherwise the docs would point at methods that no longer exist.

I am deliberately leaving the many callback members with unclear names alone for now, such as ACCDBCDACADABBBCBCCCADC, DABACCCDDAADBDADDDCBADB and RejectDirect7's neighbours. Renaming them is a separate, wider job. Mixing it in would make this change harder to check for pure mechanical equivalence. Progress and Subscribe are the names every chain touches, so they give the most readability per edit.

Behaviour has to stay identical. The chain order stays Progress first and then Subscribe on its result, with Factory still called exactly once per ChainStart call. The null-Factory branches are untouched. Which callback goes in which slot must not shift. For example, CancelDirect6 must still be the failure callback so errors reach Owner.FailWith without ErrorHandler, and RejectDirect1 must still feed FailWithSecondary. The StartChain note about exceptions from ResultFactory reaching the caller rather than Owner is about code structure that does not change, so it stays true. I will keep argument order exactly as it is at each site.

A test should pin down the routing, not the names. For a stub factory, progress values should reach the expected Owner notification, a resolved result should reach the expected completion step, and a rejection should reach the expected failure method for a representative ChainStart variant. A null Factory should still advance Owner immediately. A compile across the whole project is the real guard that no caller of the old names is left.